The scene's modal prompt cannot show what an action costs. When the player is about to unlock a base slot or upgrade an item, the confirmation only has a title, a text and the confirm/cancel buttons, so the scrap it will take is not visible at the moment of deciding. The prompt should show the cost as a whole number when there is one, and hide the cost display when there is none. The prompt's optional delay before opening is no longer wanted; it should simply open.

Right now Popup.ShowPrompt takes a confirm callback and a delay. With a delay above zero it schedules Open through a DOTween delayed call stored in showTween, otherwise it opens at once. Close and each new ShowPrompt kill that tween. Nothing in the prompt can carry a number, so callers such as the slot unlocker or the item upgrader have nowhere to put the scrap price.

I will replace the delay parameter with a cost. It keeps the same float type and a default of zero, so calls that pass only the callback compile unchanged. Any caller that passes a delay would now silently pass it as a cost instead, so I still need to check every ShowPrompt call site. ShowPrompt stores the value in a public Cost property so callers and tests can read it back. It writes the value, rounded with Mathf.RoundToInt, into a new serialized costField, and turns a new costObject on only when the cost is above zero, so a zero cost hides it entirely. Both references get null checks, because prompts wired without a cost display must keep working. With the delay gone, showTween, its kill calls and the DG.Tweening import have no use left and go too. That also removes the need to kill a pending open when the prompt is closed. The class summary should mention the cost.

The scene setup that builds the prompt needs the two new fields assigned. A test should pin down several things. Calling ShowPrompt with a positive cost shows the cost object with the rounded text. A zero cost hides it. A following call with zero after a nonzero cost hides it again. The prompt opens immediately.